When the app starts and the data file needs an update, the update dialog appears while the main window's page hasn't loaded yet, and background timers are already running. The data file check should finish before the form's components and timers start, so startup behaves predictably.

In the VocaFrm constructor, CheckDataFile runs late. It comes after InitializeComponent, after the template directory setup, and after the sort and page fields such as _chroOralph, _ascOrDesc and notebookCurrentPage are set. According to the new comment, InitializeComponent starts a timer. So by the time CheckDataFile shows its update dialog, the timer can already be firing against a page that isn't loaded. The fix is to assign _checkUpdate and call CheckDataFile first in the constructor, before InitializeComponent. An alternative is to keep the order and stop the timer during the check. But moving the check removes the race entirely, and that's cheaper.

The risk is that CheckDataFile, or anything it calls, may touch controls or fields that are only set up later, such as the template paths or currentDefaultNotebook. I still need to check that it only relies on _checkUpdate and on file or SettingHelper state. A test should start with an outdated data file and confirm the dialog appears with no timer callbacks and no null-control errors.